When a clone is in play and the tile under the stuck hero fades, the loss repeats every frame, so the lose sound plays over and over. The loss should happen once for both figures. Separately, a stale touch timer should not carry over between touches.

In Update, when Clone is true and currentTile's Tiles component reports fading, the code calls Lose on the CloneAnimation and on the hero's CharacterAnimation, then plays PlayLose. Nothing stops this branch from running again on the next frame while the tile stays fading, so the loss and its sound repeat. I want to gate the branch on the hero's CharacterAnimation.lost, which Lose probably sets, so the block runs once. Checking that flag keeps the guard on state that already exists instead of adding a new one-shot field. A test should build a clone level where the tile under the stuck hero fades, then assert that Tile(1).fading is true and that exactly one "sound Lose" line is printed.

Lower down, the branch that sets began = false leaves resetTimer unchanged. A value left from one touch can carry into later ones, so a run of ordinary taps could probably add up to whatever resetTimer triggers. I zero it there, and CloneCharacter needs the same reset. The camera test can pin this down by tapping several times before a doubletap and checking the camera still centres on the Character.